In the checksum utility, the worker manager that runs the checksum jobs goes by the short name `wm`, both in the method that runs the checksum test and in `generateChecksumList`. That makes the code harder to read and search. It should have a descriptive name, matching the cleanup of terse names in other utility files. Behaviour must not change.

The checksum routine builds a `WorkerManager` sized to `Math.Max(2, Environment.ProcessorCount - 1)` workers. It passes the progress callback and a lambda that reads `interruptChecksumFlag`, stores the manager in a local called `wm`, and hands it to `generateChecksumList`. There the parameter is also called `wm`. That method starts the manager, adds one `ChecksumJob` per file name, waits for the jobs to end, stops the manager and sorts the lines. Back in the caller, `wm.wasInterrupted` decides whether to clear the flag and log that the checksum test was bypassed. Two letters carry no meaning when you read these steps. Other files in the same utilities namespace are getting the same treatment, with `temppath` becoming `destPath` and `s` becoming `zipStream`.

I'm renaming both the local and the parameter to `workerManager` and updating every use of them. I'm not renaming the type, because it is already clear and is probably used elsewhere. The parameter is private to this file, so callers outside it are unaffected, though a quick search for any other `wm` here is worth doing. Nothing about the logic changes: the worker count, the job order, the ordinal sort and the interrupt check all stay as they are. No new test is needed. The existing checksum tests should pass unchanged, and a successful build confirms that no reference was missed.